Starting a migration from the filter screen should move the G Suite users' mail into Office 365, but this model does not reliably target Office 365. It also mishandles folder mapping when a folder's path carries no mailbox segment, which happens when the hierarchy isn't kept. Those folders get a garbled relative name, or an exception, so include mappings silently miss them. Migrations should land in Office 365 with mapped folders honoured either way.

The model's `EMLFormat` field defaults to a bare `0` of `OUTPUT_MAILSTORE_TYPE`. That value doesn't say Office 365, and probably isn't it, since the companion code elsewhere switches its own local from MSG to Office365. I'll initialise it to `OUTPUT_MAILSTORE_TYPE.Office365` explicitly rather than rely on enum ordering. Code that branches on this field, such as the MSG-only writer disposal, probably still needs a look to confirm it behaves once the value changes.

The mapping check builds `includeName` by taking everything after `m_strMailboxName` in `m_folderPath`. When the mailbox isn't in the path, `IndexOf` returns -1, so the substring starts at the mailbox name's length. That either slices into the folder name or throws if the path is shorter. I'll guard with `Contains`. If the mailbox name is absent, I'll take the whole path with leading backslashes trimmed. The existing slash replacement and trailing trim then yield e.g. "Inbox/Sub". Keeping the old computation for the hierarchical case avoids disturbing existing mappings. One leftover: a folder whose name happens to contain the mailbox string still goes through the IndexOf branch. The Gmail reader now reports sent, drafts and trash under their tags (SENT, DRAFT, TRASH), so keys like "SENT" should match the bare name. A test should run Start with a mapping against both path shapes and check that the mapped folder's mail arrives in the stub tenant.